Diameter dimension shapes can be read but not edited. StartPoint, EndPoint, the show-start and show-end dimension line flags, arrow types, arrow sizes, outside lengths, LengthUnitFormatType, LengthScale, LengthRound, SeparateText and AddRPhi only have getters, so a script that tries to move a diameter dimension or restyle its arrows fails to compile. The ArrowPosition property is not overridden on this shape at all. Every one of these should be settable, and ArrowPosition should be readable and writable, in the same way as on the other dimension shapes being updated alongside it.

Today every property on the diameter dimension shape is read-only. Each getter calls base.EnsureObject(), casts GetNativeFeature() to DiameterDimension2dFeature*, and reads one value through a Module1 accessor. For the points that is amqe and similar, wrapped into a Point2d with algb and alfz. For the flags, apti, aptk and aptv compared against 1. For the arrow, outside-length and unit settings it is aptl through aptu, plus apud for LengthScale. None of these properties has a setter, so callers cannot change a diameter dimension after it exists. ArrowPosition is not overridden here at all.

The work is the same across the whole dimension family. The base dimension shape is gaining setters that route through SetDimensionValue with a property-name string. DimensionText and DimentionText become get/set pairs built on GetDimensionValue and SetDimensionValue. The arc and linear dimension shapes get the same treatment. The diameter shape has to follow that pattern, otherwise it stays the one dimension type that cannot be written.

I will add a setter to each existing override. Each setter passes its own property name as the key: "StartPoint", "EndPoint", "ShowStartDimensionLine", "ShowEndDimensionLine", "StartArrowType", "EndArrowType", "StartArrowSize", "EndArrowSize", "StartOutsideLength", "EndOutsideLength", "LengthUnitFormatType", "LengthScale", "LengthRound", "SeparateText" and "AddRPhi". I will leave the getters unchanged, since they already read the native feature correctly. I could look for native setter entry points in Module1 and write straight into the feature, but this file has no such calls. The sibling classes use the string-keyed helper, and keeping one mechanism means any later change to how values are applied happens in one place.

ArrowPosition is the odd one. It has no native getter in this class to build on, so I will override it with both accessors going through the helper: GetDimensionValue<ObleTia.WelnoRex.DimensionArrowPosition>("ArrowPosition") and SetDimensionValue("ArrowPosition", value). I will use the fully qualified type name so there is no doubt which enum it refers to.

There are a few edge cases. The key strings must match exactly what SetDimensionValue expects. A typo would not be caught by the compiler, and it would probably be dropped silently or fail only at run time, so I will check each name against the property name and against the base class. Reads and writes are also asymmetric. The existing getters still read native state, but the setters go through the helper. I still need to check whether SetDimensionValue pushes the value into the native feature straight away or only stores it. If it only stores it, reading StartPoint right after setting it would return the old native value. ArrowPosition reads and writes through the helper on both sides, so it should round-trip whichever way that works. I also need to check how the helper behaves when the underlying object is not valid, because my setters do not call EnsureObject the way the getters do.

A test should set each property on a diameter dimension and confirm that the new value is visible after the change is applied. That means points moved, flags flipped, arrow types and sizes changed, and unit format, scale, rounding, separate text and AddRPhi updated. It should also cover ArrowPosition round-tripping through its getter and setter. A further check that setting one property leaves the others unchanged would catch mistyped keys that hit the wrong slot.